The sample taxonomy lets us test the "all" hypercube on the sales role, but not an excluding "notAll" cube or the closed attribute. We want fixtures and tests covering a notAll cube and typed-dimension filters. Excluded members such as Kazan must then fail the dimensional-validity check.

Today the test on the sales role link takes the single arc that starts from the revenue locator. It checks that the arc's arcrole is the "all" one, is a DefinitionArc, and leads to SalesTable. With a second hypercube arc from the same locator, the notAll one, Assert.Single no longer fits. So I compare the ordered arcroles against "all" then "notAll". That ordering assumes the arcs come back in document order from GetArcByStartLabel, which I still need to confirm. I also pin that the first arc is closed, because the closed cube is what makes extra dimensions invalid.

The target of the first arc still has to resolve to SalesTable. The notAll cube's domain comes in through its targetRole link, which probably needs a look in the sample data. In the dimension test, the valid region moves from Kazan to SaintPetersburg, and Kazan must now fail. The filter test widens to the generic variable resource type so it picks up the typed-dimension filter fContract.